Two bugs need fixing in the assembly-resolve handler and type filtering. If Assembly.LoadFrom throws on the requested name, the exception escapes the handler after the fallbacks run, when the fallback result should be used. Separately, when a derivedFrom filter is given but nothing matches, the exclusion filters run over every type, so unrelated types come back.

In the resolve handler, Assembly.LoadFrom(args.Name) sits in a try that has only a finally. The fallbacks in the finally do run, but the exception keeps propagating, so whatever they find never reaches the caller. args.Name is usually a display name rather than a path, so a throw here is probably routine. I'll add a catch that sets retAssm to null and lets the finally try the fallbacks. Catching broadly is fine here because a failed direct load is exactly the case the fallbacks are for.

In the type filter, the branch is picked by typesDerivedFromFiltered.Count() > 0. An empty match list then looks the same as "no filter given" and falls through to all types. The decision should rest on whether derivedFrom is non-null and non-empty. With a filter that matches nothing, the input to the exclusion filters should be empty. A test should pin down three cases: a non-matching derivedFrom returns no types, a null or empty derivedFrom still filters over all types, and a name that makes LoadFrom throw still gets a fallback result.